When a script output is not a finite number, for example the result of dividing by zero, the panel's snapshot can no longer be serialized. Every later update then fails, and the panel stops showing anything useful. Such a value should appear by its name, such as "Infinity", and the panel should keep working normally once the inputs give finite results again.

Publish serializes the result of Snapshot() with JsonSerializerOptions.Web. By default, System.Text.Json throws when it meets a double that is infinity or NaN. So a single overflowing output, such as Size set to 1e308 pushing a computed port past the double range, makes every snapshot fail. None of the JSON reaches MirrorServer, devMirror or the WebView. Rather than clamp or null out such values inside Snapshot for each port, I would rather let the serializer handle it in one place. I'll build a static JsonSerializerOptions based on the Web defaults and add JsonNumberHandling.AllowNamedFloatingPointLiterals. I also keep AllowReadingFromString, which I believe is what the Web defaults already set, because assigning NumberHandling replaces that value rather than adding to it. With this, infinity and NaN are written as the strings "Infinity", "-Infinity" and "NaN". The browser side probably needs a look to confirm it shows a string in a numeric port without trouble.

The test should set Size to 1e308, run, and expect port 7's value to be the string "Infinity". It should then set a normal size, run again, and get a finite double back, which proves the panel recovers.